The crop and plant drop code in Farming uses bare numeric item and block IDs: 303, 304, 305, 333, 334, 335, 26, 27 and 39. Anyone reading it has to look up which is seeds, wheat, carrot, potato, tall grass or rose. The comments repeat the numbers instead of explaining them. It should read in item and block names, with the comments updated to match, and behaviour must stay exactly the same. The same cleanup is going on in the shop tables, world, structure and water code, and the farming drops should match that style.

Right now the seed-to-block mapping in Farming returns block 45 for item 303, 49 for 305 and 59 for 335. The harvest switch adds drops by raw ID. Block 48 gives one 304 plus 1 + r.Next(3) of 303. Stages 45–47 give a single 303. Block 51 gives 2 + r.Next(3) of 305, and so on. Blocks 26 and 39 roll independent chances for 333, 303, 335 and a random vegetable from a list that already uses named Items constants. Blocks 27 and 40 give 1 + r.Next(2) of 334. So the file mixes styles: the vegetable list reads as names and everything else is magic numbers.

I'll swap the item IDs for Items.Seeds, Wheat, Carrot, Potato, GrassSeeds and FlowerSeeds. The shop tables use the same names for 303, 304 and 305. Blocks 26 and 39 become Blocks.Grass2 and Blocks.FernShrub, as in Items' drop switch, and 27 becomes Blocks.Rose. Case labels in a C# switch must be constants, so these have to be const fields, not static readonly. I need to confirm that wherever they are declared. I'll leave the crop stage numbers (45–51, 59–61) and block 40 as literals for now. The other files still use ranges like 45–51 too, and renaming those well means deciding how the stage names relate to Blocks.VegOf, which is a separate job. The comments get rewritten to talk about wheat, seeds, tall grass and ferns.

The main risk is a constant with the wrong value. If Items.Potato weren't 335, or Blocks.Rose weren't 27, drops would change without any error. Two labels resolving to the same value would be a compile error, which at least fails loudly. I'll check each constant's value against the old literal before relying on it. The roll order and r.Next arguments stay the same, so seeded Random output doesn't change.

A test should fix the drops with a seeded Random. It should check block 48's output, the single-seed stages, the carrot and potato ranges, the grass/fern rolls and the rose drop. It should also assert that the seed-to-block function still maps seeds, carrot and potato to 45, 49 and 59.